The mini-game tests (the rope skip, the lucky wheel after a street fight, and the dog wash) do not exercise the game's real data. They make up their own goods: a toy with ID 41001 and a shampoo with ID 61001. They also make up twelve wheel prizes for group 2 by feeding a fake server list. So they can pass even when the goods and turnplate configs the game actually ships are broken or don't match. Each scenario should run against the shipped rope, the shipped shampoo and a shipped wheel group, and should still check the same requests and results.

Right now the fixture puts its own items into GoodsManager.instance.Good_dictList. For the rope game it adds a GoodItem with ID 41001, class EGC_DogCare, bag class "toy", item type "rope" and a comfort effect of "=0=10". For the wash test it adds a shampoo with ID 61001, bag class "clean", a clean effect of "=0=50" and Data06 of "10". Because these entries leak into a shared singleton, the class overrides Dispose to remove both IDs. The wheel test does something similar. It builds a PtLuckyDrawItemList of twelve prizes, where DrawItemID alternates and GiveNum is ten times the index, and pushes it through NetControl's On_LS2C_GetLuckyDrawItemListResult for group 2. It then ends a street fight with lucky-draw group 2, expects C2LS_LuckyDraw(2), and answers with a draw message that starts with 2.

The result is that these tests check the game's logic against data of my own design. The goods that really ship in DogConfigs/PtGoodsInfo.xml are the rope, 11001, and the shampoo, 4003. Neither is ever touched here. A broken Data03 or a missing Data06 on the real shampoo would go unnoticed. Other tests are now being tightened to hold the shipped data to account. One checks the real care goods from the bag, including 4003. One checks that every turnplate group in the shipped Turnplate config has twelve prizes. These mini-game tests should rely on the same guarantees instead of working around them.

So I will point ToyID and Shampoo at 11001 and 4003, and I will drop both fake GoodItem blocks. With nothing injected, the Dispose override has no purpose and goes too. Base Dispose remains, and I should confirm that it leaves GoodsManager loaded with the shipped file for each test. The existing comments already describe the shampoo as "10 s of washing that adds 50 to clean". I am assuming the shipped 4003 says exactly that, which the wash assertions will show. The alternative would be to keep the injection and only change the IDs. That would look realistic while still hiding the real data, so I am not doing it.

For the wheel, I will stop feeding the fake prize list. I will switch the fight's lucky-draw group from 2 to 1, so the tap should send C2LS_LuckyDraw(1). The draw answer becomes 1, 5, 2, 50, which names group 1 and prize 5 of that group. The wheel probably takes its twelve sectors from TurnplateConfig when no server list has arrived. I still need to check that TurnplateGameManager reads from there and that group 1 of the shipped config lines up with prize 5 and the other fields in the answer. The text check on "4_text" stays at "50". That value comes from the fight result and not from the prizes, so it should not move.

The rope test still builds its PtCntUserGoodsInfo from ToyID, so it now uses 11001. Its comfort assertions now depend on whatever comfort effect the shipped rope carries. If the real rope differs from the made-up "=0=10", those expectations will have to follow the config. That is the right direction to fix it, not a reason to keep the fake item.

The tests should pin down three things. First, the requests each game sends when it is driven by shipped data: the rope's result, the lucky draw for group 1, and the wash with its drops once the 10-second shampoo runs out. Second, that the wheel still shows the right prize when the draw answer arrives late while it keeps turning. Third, that no test leaves extra entries in the goods dictionary for the next one to find.